When a user ticks product checkboxes in the grid and clicks Update right away, the most recent tick is sometimes ignored. Either the wrong set of products is downloaded and updated, or nothing is. Every visible tick should count at the moment Update is clicked. Separately, when a product's family file is missing locally, its files should download into the add-in's local folder, where the rest of the code expects them.

In HandleUpdateClick, SelectedItems(this) builds the item list first. The list then goes to the over-five confirmation and to DownloadAndUpdateProcess. Only after that does the handler call PostEditor, CloseEditor and UpdateCurrentRow on gridView. So a checkbox still open in the editor has not reached the data source when the selection is read. The comment above those calls already states the intent, which is to commit pending edits before the background download reads the selection, but the calls run too late to do that. I'll move the three calls to the very top of the handler, ahead of SelectedItems. That way the confirmation count and the list handed to DownloadAndUpdateProcess both include the last tick. Calling them again after the download starts gains nothing.

Further down, where rfaFilePath does not exist, DownloadProductFiles is given PelteDex.RenraBex.Settings.LocalFolder. That folder is probably not the one rfaFilePath is built from. I'll pass addinLocalFolder instead, so the download lands where the existence check looks. It's worth confirming that addinLocalFolder really is the root used for rfaFilePath. Tests should cover two cases. First, a checkbox ticked and still in edit counts toward the selection and toward the more-than-five prompt. Second, a missing file ends up downloaded under addinLocalFolder.